In the player's inventory, every item added overwrites the first button, so only one item is ever visible. The Drop action also calls remove on the wrong object. Each item should get its own free slot, and Drop should remove it from the player's stored contents.

Right now SetSlot always writes into buttons[0]. Each new item replaces the one before it on screen, and the Drop event gets rebound to the newest so_id. ActionDrop calls container.Remove(so_id), but the backing collection the container works against is probably the inherited data field, so that is where the removal belongs. I'll pick the first button whose id is zero or less, which I take to mean an empty slot, using System.Array.Find, and then Set and AddEvent on that button. Doing a lookup like this is simpler than keeping a separate index counter, which could fall out of step when items are dropped.

There is an edge case. If every slot is taken, Find returns null and Set will throw. I should check what the base Container does about capacity. I also need to confirm that Set gives the button a positive id and that clearing a slot sets it back to zero or below. SOCollection.GetInfo now reads from MainController's SoList, so a test should add two items, check that both buttons show them, and check that Drop removes the right entry from data.